Exceptions caught in our view and object handlers get reported at critical severity, even though they are ordinary, recoverable failures. Users see them as critical, which overstates what went wrong. These handler exceptions should be reported at normal error severity instead, the same way across all handlers.

Right now each handler in this file wraps its work in a try/catch. It hands the caught exception to ErrorState.Set with AppError.Critical, on either aView or anObject. One of them sets the caption to "Test Publication" plus the publication name. The others handle object actions. None of these failures is fatal: the handler catches the exception and returns. So the critical level is the wrong signal, and it probably makes the framework treat a routine failure as a severe one. The fix is to pass AppError.Error instead, and to leave the catch structure and the rest of the handler body as they are.

The same pattern repeats across many handlers in ZendeLin.Expand, ITPlanSolution and FenmeTo. I mean to change every one of them together so the severity stays consistent. Some catch blocks do extra work, such as setting CaptionBarString or a bOnExitFailed flag. Only the severity argument changes there, and that work stays. I still need to check how AppError.Error is displayed or logged compared with Critical. A test should throw inside a handler and assert that the recorded error state carries Error severity.